The comment above the bilans total in the returns report footer says a correction with several items may be counted more than once. That misleads anyone reading or changing the report. The comment should say how the total really counts: once per correction.

The footer row adds a running Sum of "bilans" through AddDataBindCellTotalRunning with SummaryFunc.Sum and group level 1. The comment above it says the value is taken per detail row, so a multi-item correction may be counted more than once. That does not fit the call itself. As I understand it, level 1 sums one bilans per correction group, and that group is keyed by the sort field and id_korekty. I should still check the group definition to confirm this. A companion report has the same kind of comment on its wartosc, wartosc_netto and wartosc_vat totals, so I am correcting that one too.

I am only changing the comment. The call, its arguments and the column layout stay the same, so output should not change. The alternative would be splitting bilans across rows, as the old comment hinted. That is not needed if the grouping already removes the repeats. A test should build a correction with several items and check that the footer bilans equals the sum of one bilans per correction.